Backing up calendar, contacts, tasks, notes or documents currently produces nothing. Each of those steps reports zero items and finishes, because the mail reader has no source for them. Users who tick these categories get empty results with no sign that anything was skipped. These items should be read from the signed-in account and saved under the destination folder: calendar entries as .ics, contacts as .vcf (one file when the vCard merge option is on), tasks and notes as .eml, and OneDrive files in their folder layout. They should also go to the PST/PDF writer when that format is chosen, and be counted as they are found.

Today CreateICSFile, CreateVCard, CreateTasks, CreateNotes and DownloadDocs all call NoItemsOfType. That method logs that the IMAP reader has no source, raises OnCurrentFolder and OnOtherItemFound with a count of 0, and raises OnAfterDownloadFolder for calendar, contacts and documents. So the progress bar advances and the counters show zero, but nothing is ever fetched. The cause is structural: CloudMailReader only speaks IMAP, and these item types don't live in IMAP folders at all.

Sign-in already sets Common.ObjEWSService and Common.graphClient, so the data is reachable without a new login. I'll read calendar, contacts, tasks and notes through Exchange Web Services, and documents through Graph's OneDrive API. Rather than write four near-identical loops, I'll use one helper, SaveFolderItems, that takes the well-known folder, the download type, the file extension, whether a writer is involved, an optional merge file name and a temp path.

The helper pages with an ItemView of EWS_PAGE_SIZE and advances Offset by the number of items returned until MoreAvailable is false. It loads Subject and MimeContent per item, since the MIME content is already the .ics, .vcf or .eml body I want to write. Loading per item costs a round trip each, but it keeps the code simple.

For a writer format, the helper builds a Folder, announces it through OnUpdatePstFolders, writes the item to a temp file, passes CreateParams to OnUpdatePstItems, and counts the item only when that returns true. Otherwise it writes under dest\folder. OneDrive gets its own recursive walk that follows NextPageRequest, recurses into items with Folder set, and copies the content of items with File set.

Several edge cases need handling:
- **File names.** Subjects can be empty, can contain characters that are invalid in file names, or can be very long. FileNameOf falls back to a default, replaces invalid characters with underscores, and truncates to MAX_FILE_NAME.
- **Duplicate names.** Two meetings with the same subject would overwrite each other, so NewFilePath appends (1), (2) and so on until the path is free.
- **Merged contacts.** Cards are appended to one Contacts.vcf, and a card whose content doesn't end in a newline gets CRLF added so the next BEGIN:VCARD starts on its own line.
- **Tasks to PDF.** These go through dest\user.pdf\Task instead of the shared temp folder. I still need to check that Manager actually removes that folder afterwards.
- **Errors.** Failures are caught and logged per folder, which means one bad item ends that folder's download. I should keep that in mind rather than assume partial results.

Progress accounting must stay as it was. Calendar, contacts and documents still end with OnAfterDownloadFolder, via a small AfterProgressStep. Tasks and notes don't raise it.

Other places may need attention. The options view enables the vCard version controls when contacts are available, but it probably should also mark contacts as selected in m_ObjSysFrmBackupOptionDTO, or the step may never run. Manager's cleanup of the PDF task folder also needs a look.

Tests should run the categories through Manager against prepared account data and check several things:
- Calendar, contacts, tasks and notes files appear under their folder names with the right contents.
- Documents keep their subfolder structure.
- The per-type counts are exact, and OnAfterDownloadFolder fires exactly three times.
- With isVcardMerge set, only Contacts.vcf exists and every card in it begins on its own line, including after a card with no trailing newline.